Rule and RuleCondition each carry their own identical copy of the "where the value comes from" members: the planner input, the source object with its remembered Guid, and the chosen result with its remembered name. Any fix or behaviour change to how these are remembered after loading a model has to be made twice and can drift. The wanted outcome is one shared definition that both use, with no visible change in behaviour.

Today Rule keeps private fields ho, hoGuid, parameter and parameterName. It exposes Input, HO (setting it also stores the Guid), HOGuid (the live object's Guid if set, otherwise the stored one), Parameter (setting it also stores the parameter's name) and ParameterName. RuleCondition has the same code line for line. The only difference is that RuleCondition's HOGuid carries a comment explaining that the Guid is kept after reading a model file until the object is found again. I am moving all of this into a new abstract base class, ObjectResultSource, and having both classes inherit it. This is better than a helper object both classes hold, because callers keep using rule.HO, condition.ParameterName and the rest unchanged. Neither Rule nor RuleCondition already has a base class, so inheriting from one is free.

The fields become protected instead of private. Anything in Rule or RuleCondition that touches ho, hoGuid, parameter or parameterName directly, probably loading or cloning code, should keep compiling, but I still need to check those uses. Clearing HO or Parameter with null still leaves the stored Guid or name in place, exactly as before. Tests should cover this for both classes: setting HO records its Guid, HOGuid falls back to the stored Guid when HO is null, and ParameterName survives after Parameter is cleared.